When discovery is stopped and then started again right away, the new bind can fail because the old UDP socket may still be open. Stop should return only after the socket is actually closed, so the port is free for a restart.

Right now Stop hands the udpClient.Close() call to Task.Run and returns true at once, without waiting for it. A caller that restarts discovery straight after Stop can race that close and try to bind the port while the old socket still holds it. The lambda also reads the udpClient field at whatever moment the pool thread runs. If the field has been replaced or cleared by then, it could close the wrong client or throw. So I'll capture the current client in a local, closingClient, and close that one.

I'll keep the close on a pool thread, since that is what ends the pending receive in the listener, and just Wait() on the task so Stop blocks until the close has finished. Close exceptions are already caught and logged inside the task, so Wait() won't rethrow them. It's probably worth checking that Stop is never called from the listener's own receive path, because blocking there could stall. A test should do stop followed by an immediate start and confirm the bind succeeds.